The order item line maintenance list takes a search string from the caller but ignores it. Every request returns the full set of lines, and the page count always reflects the whole table. Searching by product name should narrow the list to matching lines. Paging, including the page total and the clamp on the current page, should then be based on the filtered results.

Right now the handler counts every row in `db.CalriRixOrderItemLines` to work out the number of pages. It clamps `iCurrentPage` against that count. Only afterwards does it build a `PredicateBuilder.True<CalriRixOrderItemLine>()` predicate and apply it, and that predicate never gets a condition added. So `sSearchFor` has no effect. Adding a filter after the count would not be enough either, because the page total and the clamp would still reflect the unfiltered table, and a search could land on a page past the end of its results.

I'll build the predicate first. When `sSearchFor` is non-empty I'll And in `ProductName.Contains(sSearchFor)`, then run both `Count()` calls against the filtered `CalriRixOrderItemLinesS` query. Building on `PredicateBuilder` is the obvious route because the code already uses it, and it keeps the query composable for LINQ to SQL. The `And` extension needs `using FenneDex.Web.Common`. The same reordering applies to the sibling maintenance services for product types, payment methods, users, work orders and work order item lines, each searching its own name or ID field.

Edge cases to keep in mind. An empty search must behave exactly as before. `sSearchFor` being null would throw on `.Length`, so I should check how callers pass it. A search with zero matches gives a page count of zero, and the existing `-1` to `0` fallback should handle that. A test should check that a product-name search returns only matching lines and that the page count matches the filtered total.